When a run ends, its score never reaches the local leaderboard. The Leaderboard screen stays stuck at whatever was seeded, and nothing announces the finished score to the achievement logic. The score should be saved under the right game mode with the player's name, and the end of the run should tell the achievement system the score, so records and achievements reflect actual play.

When the run ends, Play sets MainProcess.totalGameScore to the score and shows the timesUp screen. SendRecord exists but has an empty body and nothing calls it, so no record is ever written. I'll call it right after the score is handed over, which is the same moment the comment ties the score to. In SendRecord I read the saved "newLocalLeaderboardData" string from PlayerPrefs and parse it with JsonUtility into MainProcess.Response<LeaderboardObject>. I build a LeaderboardObject from the score and PlayerName, and append it to TimeMode when currentGameMode is GameMode.Time, otherwise to UnlimitedMode. Then I update MainProcess.localLeaderboard and write the JSON back. I leave sorting to the Leaderboard screen, since its RecordLines already sorts highest score first. Per the Leaderboard state's comment, Menu seeds the saved data on first run, so I'm relying on that and not null-checking. I should still confirm the seeding always happens before Play can run.

For achievements, I post NotificationCenter.EventName.RecordScore with a data dictionary holding "Score". That way AchievementManager stays decoupled and receives the score through SendMessage. A test should check three things: the record lands in the list for the current mode only, it survives a PlayerPrefs round trip, and the notification carries the score.